Every CAD plugin in nmProjSettings refers to the same geometry-format choice under its own names. The ModelConnectionAPI plugin uses gf_unknown, gf_step, gf_igs, gf_stl, gf_vrml and gf_unigraphics. KOMPAS uses NOT_DEFINED, STEP and C3D. Another plugin uses csNA, csIges and csParasolid, and the dispatchers default to off or geometry_formats_idle. A caller that asks any plugin to reload a model with a required export format cannot pass one consistent value. The ModelConnectionAPI plugin should accept the shared format set with the same meaning as before: no format forced by default, and each concrete format still turning on its own export and file lookup.

Right now the ModelConnectionAPI plugin keeps a `_required_format` field that defaults to `geometry_formats.gf_unknown`. `UpdateModelByFilePoject` takes the same default and stores the caller's value. During loading, any value other than the "unknown" one parses the algorithm properties from `sPropFileValues`. The matching key is then set to "true": stp for STEP, igs for IGES, stl for STL, vrml for VRML, prsld for the Unigraphics value. The properties are joined back afterwards. Separately, the geometry-file lookup maps each format to a fixed file name: test.wrl, test.igs, test.stp, test.stl, and test.x_t for the Unigraphics value. Any other value matches none of those branches.

The problem is that the format enum is meant to be the single vocabulary shared by all plugins and both `UpdateModelFromProject` dispatchers, yet each consumer uses different member names. The dispatchers now default to `geometry_formats.not_used`. KOMPAS and the other plugin move to `not_used`, `step`, `iges`, `stl`, `vrlm`, `parasolid` and `c3d`. So this file has to speak the same names, or a value forwarded from the dispatcher can't be expressed here.

The least risky route is a pure renaming with the mapping kept one to one. `gf_unknown` becomes `not_used`, `gf_step` becomes `step`, `gf_igs` becomes `iges`, `gf_stl` becomes `stl`, and `gf_vrml` becomes `vrlm`. `gf_unigraphics` becomes `parasolid`, which matches what the branch already does: it writes the prsld key and looks for an x_t file. I won't add a translation layer or keep aliases inside this plugin. That would keep two vocabularies alive, which is exactly what I'm removing. The member spelled `vrlm` is unusual, but it's the shared name, so I use it as is.

Edge cases: the default parameter and the field initializer must both switch to `not_used`. Otherwise the "no format" default would be a real format and would force an export on every load. `_required_format` is still never reset after a load, so a later load without an explicit format keeps the previous one. That is the existing documented behavior and is not touched here. Values this plugin doesn't handle, such as `c3d`, still fall through both the property block and the file lookup, as before.

Beyond the other plugins and the dispatchers, every caller in the project still needs a look for any leftover old member names, since the build will flag those. A test should pin down a few things. With the default, `sPropFileValues` is left untouched. Each of `step`, `iges`, `stl`, `vrlm` and `parasolid` sets exactly its stp, igs, stl, vrml or prsld key. The file lookup returns the right test file name for each of those formats and null for an unhandled one.